The GetInfo command now opens a WPF window built on the BrivoTo view-model, which looks up each selected device in the maker's shared catalogue. Its tables include the full model table and the hard-options table. The test helper can only write the device dimensions table, so tests cannot supply the comments and option data this window shows. Tests need a way to seed any catalogue table with chosen rows.

Today the shared-library test helper opens the maker's catalogue file under C:\Users\Public\SharedLibrary as a SQLite database. It writes only the dimensions table: for each device it binds named parameters for things like height, depth and power, then executes the insert. The new BrivoTo tests need other tables, such as Full_Table and Options_Hard, with columns the existing helper knows nothing about. I could add one special-purpose writer per table in the same style, but that would grow with every table the view-model reads.

Instead I'm adding a general Table helper. It takes the maker, a table spec in the form "Name (columns)" as CREATE TABLE accepts it, and rows as object arrays. The name is the text before the first space. I drop the table if it exists so every test starts from exactly its own rows, then create it and insert each row with positional parameters @p0, @p1 and so on. Parameters are cleared before each row because rows may differ in length. String.Join over a Select needs System.Linq. Tests should check that seeded comments and options show up in the BrivoTo list.